The Promira I2C transport hides failures and leaks device resources. If opening the device fails part-way, whatever was already opened stays open. Disconnecting never releases the command queue. A register read reports success even when the address write fails or the collected read returns an error. A read can also throw when the caller's buffer is larger than the bytes collected. Connect, read and disconnect should fail cleanly, report real errors to the caller, and release every device handle, so that later connects and reads can be trusted.

Right now, when DevOpen returns false, Connect returns false straight away. The local pm, conn and channel handles it may already have opened are never closed. Disconnect calls DevClose but leaves _queue alive. In the register read, the result of ps_i2c_write is overwritten before anyone checks it. DevCollect's result is ignored, and a comment says only the status from queuing the read decides the return value. So a NACKed address or a failed collect still comes back as true. In DevCollect, Array.Copy copies buf.Length bytes from a buffer of size count. That throws whenever the caller's buffer is longer than count.

My plan is to call DevClose on the partially opened handles in the failure branch of Connect. DevClose probably has to tolerate handles that were never opened, and I need to check that. Disconnect will destroy _queue with ps_queue_destroy before closing. The read will return false as soon as the write status isn't PS_OK, and also when DevCollect fails, and it still keeps the existing check on the queued read. The copy length becomes the smaller of the two buffer lengths. I'm not adding a separate error-reporting path, because callers already treat false as failure.

The SPI transport shares the same open, submit and collect pattern, so it needs the matching cleanup on open failure and on an unsupported bitrate. It also needs to collect after each submit. Tests should cover four things: a failed open closes its handles, an address-write failure returns false, a collect error returns false, and a caller buffer longer than count no longer throws.